Document headers get the wrong statistical regime and transaction codes, and the wrong delivery dates. Purchase return and purchase credit notes are not given the return codes (regime 25, transaction 21), while the sales credit-note type is matched where a purchase type belongs. Invoices whose origin is a return invoice or a credit invoice also do not get those codes. On the stock side, the delivery date is written for movement documents and a sales preparation type rather than for the fabrication documents. These headers should carry correct values, because the codes and dates feed reporting.

The header-building code sets DO_Regime and DO_Transaction through a switch on TypeDocument, with nested switches on ProvenanceDocument for invoices. Today the purchase section maps TypeDocument.BonAvoirVente, a sales type, to regime 25 and transaction 21. BonDeRetourAchat and BonAvoirAchat fall through and keep whatever value the header already had. In both invoice provenance switches, only ProvenanceDocument.Normale is handled. FactureDeRetour and FactureAvoir invoices therefore never get the return codes. This is probably the same mix-up between sales and purchase enum members that related code shows, for example in the switch that picks DocumentAchat or DocumentVente.

My fix maps BonDeRetourAchat and BonAvoirAchat together to 25/21 in place of BonAvoirVente. I add FactureDeRetour and FactureAvoir as shared cases mapping to 25/21 in both provenance switches, beside Normale. Grouped case labels follow the pattern the switch already uses and keep each code pair in one place.

The stock delivery-date condition has a similar problem. The comment says only certain stock types carry a delivery date, yet the condition lists PreparationDeLivraisonVente, which is a sales type, along with the two stock movements. I replace that set with PreparationDeFabricationStock, OrdreDeFabricationStock and BonDeFabricationStock. Movements and depreciation will then keep the date set by GetNewF_DOCENTETE. Related code still needs checking, such as the numbering indices for the new provenances and how the counted-invoice types are handled, so the provenances stay consistent across helpers.

Tests should cover these cases. Purchase return and credit documents get 25/21. Invoices with FactureDeRetour or FactureAvoir origin get 25/21 in both branches, and Normale invoices still get 21/11 in the first branch and 11/11 in the second. The three fabrication types receive the start of day of the delivery date, or the minimum value when it is invalid. Entry and exit movements keep the default date.